On the stock list page, changing filters or pages quickly can leave the grid showing the wrong data. Each reload runs in the background, and an older, slower query can finish after a newer one and overwrite the grid with stale results. The grid should always end up showing the result of the most recent request, whatever order the queries complete in.

Right now the loading method reads the paging radio state on the UI thread. It then queries Bll_Vw_Stoklar inside Task.Factory.StartNew, either through GetAll_AsNoTracking_Top with top and skip or through GetAll_AsNoTracking ordered by Name. After the await, it closes the loading panel and assigns grid.ItemsSource unconditionally. There are two problems. First, the task's closure reads the field predicate directly, and ListeDoldur resets and rebuilds that field, so a later filter change can alter the expression an earlier query uses. Second, nothing stops an earlier call whose query finishes last from overwriting a newer result.

I'll copy predicate into a local before starting the task so each query keeps the filter it was started with. I'll also keep a load counter field, yuklemeNo. Each call takes its own number by incrementing it, and after the await it returns without touching the grid if the counter has moved on. The counter is only changed and compared on the UI thread, so it needs no locking. I prefer this to cancelling the task, because the queries don't take a cancellation token and would still run to the end anyway. Genel.LoadingPanelClose still runs before the check, which probably matters when loads overlap, but it needs a look. A test should start two loads where the first resolves last and check that the grid holds the second load's result.